The loader that reads confidential access reasons from the database uses local variable names about data relationship statuses, which looks copied from another list. The names should describe the reason records they actually hold, so the code reads correctly and maintainers aren't misled.

The read loop takes confidentialaccessreasonid and name from each row and turns a null name into an empty string. It looks up the existing ConfidentialAccessReason with FindById and adds one if it is missing. Then it sets Name and clears Dirty. All of this works; the only problem is that the locals are called dataRelationshipStatusId and dataRelationshipStatus. That probably came from copying a similar loader. Anyone reading it has to stop and check whether the wrong table is involved.

I'll rename them to reasonId and reason. This is the same kind of tidy-up as the other renames going in alongside it: the eftpos terminal loader, the split-by calculation, the provider list and the FHIR address digit flags. I'm not restructuring anything. The null-name handling, the find-or-add order and the Dirty reset stay exactly as they are. It's purely a rename, so there's no new behaviour to test. The existing load tests, if there are any, should still pass, and the code just needs to compile cleanly.